Pressing Tab while a throw is still in flight, or while the pins are being counted, breaks the turn. The scoreboard overlay can swallow the pins that have fallen, or releasing Tab can drop the player back into a stale step. Pressing Tab while the Escape dialog is open also misbehaves, and a click after the dialog closes can still trigger its buttons. Holding the scoreboard must never change the outcome of a throw.

Today, UpdateCurrentStep parks the current step in storeStep on any Tab press and restores it on every Tab release. It does this even while Escape is active or a step is already parked. So Tab during the Escape dialog overwrites the saved step, and releasing Tab brings the game back out of Escape. UpdateResults always calls CheckFallenPins, so viewing the scoreboard mid-throw consumes the pins. The StartWatchingIn, StartResultsIn and StartFinalResultsIn coroutines set the step after a fixed delay, whatever is parked. A later Tab release then restores the old step over the new one. GUIEscape also acts on clicks whenever the mouse goes down, against rects left over from the last time Escape was open.

The fix guards the Tab press with storeStep=="", the same way Escape is already guarded. Tab release is ignored while the step is "Escape". CheckFallenPins runs only when nothing is parked. Each coroutine waits out a parked step before it switches. I prefer waiting in the coroutines to cancelling them, because the throw should still resolve. GUIEscape checks main.step == "Escape" before it acts on a click. The tests should hold Tab across a sliding stick and through the scoreboard delay, then expect "7 points!" and "Results". They should also check that Tab inside Escape keeps the dialog open, and that a stale click at 440,410 does not load a level.